Exporting a grid to Excel and importing it back is broken. The save and open dialogs use an Excel 2003 filter with nothing after the bar. Because of this they show no .xls files, and a typed name may not get the extension. On import, rows whose first cell is empty are not skipped. They come in as blank grid rows. Both the export-and-reimport round trip and the skipping of empty rows should work.

Both dialogs set their Filter to "Excel 2003 (*.xls)|", which has an empty pattern after the separator. So the open dialog lists no .xls files. The save dialog probably also fails to treat the filter as matching .xls. A user then ends up choosing or typing paths blindly. The fix is to fill in the pattern as "*.xls" in both places. I keep DefaultExt as "xls" so a bare name such as "ds" is saved as "ds.xls". I could drop the filter entirely, but that would lose the file-type hint.

The import loop starts at row 1, because HDR=No returns the header as row 0. It adds a row only when `Rows[i][0] != null`. A DataTable filled from OleDb never holds a real null, though. Empty cells come back as DBNull.Value, so the check never fires and blank-first-cell rows are added. I'll compare against DBNull.Value instead. Tests should drive the real dialogs by typing a path. They should confirm that an export followed by a reimport keeps only the visible columns and their values. They should also confirm that a row with an empty first cell is left out, and check how a sheet with a different column count is handled.